The test harness needs two things. First, the app under test should reach the test backend by host name instead of by raw loopback address, the same way start.sh sets it up, so that tests exercise the same path a real run does. Second, the new line-jobs tests need a way to buy a line and give it a friendly name in one step. Without that helper, every test that wants a named line has to repeat the whole purchase flow.

Today the phone harness starts the runner with TELTEVIO_BACKEND_URL set to the backend URL as given, or to TestBackend.Url. TestBackend binds to 127.0.0.1, so the app is handed a numeric address. The comment I am adding points to start.sh, which reaches the server by name, so I will swap 127.0.0.1 for localhost before passing the URL on. This is a plain string Replace on the chosen URL, so a backendUrl that a caller passes in explicitly gets the same treatment. TestBackend sets its own copy of the environment variable, and I probably need to make the same substitution there so the two stay consistent. The listening address itself stays as it is.

BuyLine currently goes through the drawer, United States and area 212, confirms the purchase, reads the number from the "is yours." message, and then takes the negative choice on the follow-up dialog, which skips naming. I will add an optional name parameter that defaults to null, so existing callers keep exactly their current behaviour. When a name is given, the helper takes the positive choice instead, types the name into numberSettings_numberDescriptionEditText and taps numberSettings_SaveButton. After that it goes back twice as before. I should check that saving leaves the app where those two backs still land on the main screen.

The new home-tab test will pin this down. It buys a line named "Work" and checks that the friendly name and the number show up in the line item on the home tab.